Two problems in the calibration view. After the machine has been up long enough for the system tick count to turn negative, scrolling rows no longer triggers the delayed measurement reconfiguration. Also, a row rebuild that is not an update still interrupts online measuring. Scroll reconfiguration should work at any uptime, and non-update rebuilds should leave measuring alone.

The idle check in the data-tick path only reconfigures when m_LastDataTickCount is at least zero. The comment says ConfigureMeasurements resets it to -1, so -1 is the "already handled" marker. The stored value, though, comes from Environment.TickCount. That value turns negative after long uptime, and then the check is always false. The fix is to test for the sentinel itself with != -1. The subtraction against Environment.TickCount still gives the right elapsed time across the wrap, since int arithmetic wraps, probably in an unchecked context, which I should confirm. The one edge case is a real tick of exactly -1, which would skip that reconfiguration until the next change, so it is acceptable.

The rebuild path always saves Settings.Default.OnlineMeasuring and turns it off. That stops DAQ and recording through the PropertyChanged handler, even when _update is false. That is probably an initial build, where no restart is wanted. I will gate the saved flag on _update so the later restore stays consistent too. A test should cover a negative stored tick and a rebuild with _update false while measuring is on.